On the Find and Recode bank transactions page, choosing a specific bank account does not narrow the results. Payments and receipts from every bank account still appear. Also, moving to another page of results drops the search term, so page two no longer matches what was searched. Users need the results to respect both the selected bank account and the search term across pages, so they can recode the right transactions.

The handler builds `allTransactions` by looping over every `Payment` and `Receipt` in the file. It keeps a payment when its `CreditAccount` is a key in `bankAccounts`, and a receipt when its `DebitAccount` is one. `bankAccounts` probably holds every bank account in the business, so the `BankAccount` parameter never acts as a filter. My fix is to add a condition in both loops: keep the entry only when `BankAccount` has no value, or when it equals the credit or debit account. Another option is to shrink `bankAccounts` to the selected account. I avoid that because the dictionary is probably also used to look up names or other data further down, and narrowing it could affect other parts of the page. A direct comparison is local and easy to check. When `BankAccount` is unset, the page behaves as it does today.

The second problem is in pagination. The URL passed to `Pagination` rebuilds `FindAndRecodeBankTransactions` with only `FileID` and `BankAccount`, so `Term` is lost once the user leaves the first page. I'll pass `Term` along as well. Tests should check three things: with an account selected, only its payments and receipts appear; with no account, all bank transactions appear; and pagination links keep both the account and the term.